The main menu no longer builds or behaves correctly after the move to the newer runtime and the API changes that came with it. Debug logging uses a category path that no longer exists, and some game-state and player construction calls no longer match their signatures. At runtime, the patch notes, community and Twitter/Twitch buttons fail to open a browser. On platforms without video playback, building the menu can crash instead of carrying on without video. The menu should compile against the current APIs, open links in the user's default browser, and fall back gracefully when video isn't available.

Several things in the main menu still rely on older APIs and runtime behaviour. Every link button calls `System.Diagnostics.Process.Start` with a bare URL string. This applies to patch notes, the community prompt's confirm action, and the Twitter and Twitch handlers. The video player is created inside a try block that only catches `DllNotFoundException`. Debug output goes through `ArmadaDebug.Categories.None`. Both paths into a live mission call the `GameStateGame` constructor with eight arguments: the new-campaign switch with `_firstMission`, and the loaded-session continuation that builds `g`. The human player is created with a `teamNumber:` named argument.

The link failures have a clear cause. The string overload of `Process.Start` on the newer runtime does not go through the shell by default. A URL is treated as an executable path and the call throws, so no browser opens. The video case is similar. A native library may be missing, which the code already catches. A platform may also have no video playback at all and throw `NotImplementedException` from the `VideoPlayer` constructor, which currently escapes. The remaining items are compile breaks. The category enum is now reached through `DebugTools`, as the other call sites in the same file already show with `ArmadaDebug.DebugTools.Categories.CustomLobbyEvents`. The game-state constructor takes one more trailing boolean. `Player.Create` names the team parameter `team` and expects an `observer` argument.

For the links, I'll build a `ProcessStartInfo` with `UseShellExecute = true`. That restores the old "let the OS pick the handler" behaviour with one line per call site. Branching per platform and launching a specific opener would spread platform knowledge into UI code for no gain. For video, I'll add a second catch for `NotImplementedException` beside the existing one, not a catch-all. Anything unexpected from the constructor should still surface instead of silently leaving the menu without video. The existing comment will be extended to say so.

For the game-state constructor, I pass `true` in both places. Both start an actual game with `GameRules.Usage.Game`, and they should behave the same. I still need to check what that flag controls in `GameStateGame` to confirm `true` is right for a freshly generated campaign and for a loaded session alike. For the player, I pass `team: 0` and `observer: false`, since the local human in a single-player load is a participant and not a spectator.

On edge cases: when video playback throws either exception, `GameWrapper.VideoPlayer` stays null. The following `null != GameWrapper.VideoPlayer` check then skips all video setup, and the cinematic-disabled path is unaffected. The comment above the campaign switch still applies, because `_firstMission` must be set before the switch. The ContinueWith error path keeps rethrowing and just logs under the new category path. Other files are being updated the same way for the category rename and the `PlayerId.Player` signature. Any other callers of `GameStateGame` or `Player.Create` elsewhere in the project probably need the same treatment, and I'll look for them.

Testing is mostly build and smoke level. The menu should compile. Each link button should open the default browser on Windows and at least one other desktop platform. Starting the menu with cinematics enabled on a platform without video should reach the menu instead of crashing. Starting a new campaign and loading a saved session should each reach the mission state with the human on team 0 and not as an observer.